When several bills of linked supplier accounts are paid together through the paying account, each ledger entry records the bill's own supplier number rather than the account that actually paid. Paid-together bills should post under the paying account's number, so ledger history follows where the money came from. Auto-deducted entries should keep the bill's supplier.

Right now the ledger record is filled with LEDrec0.AcctSuppNum0 set to rec0(RCNUM).supplier0, formatted to five digits, whatever the payment path. That is right for autopay, where bsbstr is "Auto Deducted" and the bill really does belong to its own supplier. For a manual payment from the list, though, bills from linked accounts (Beta linked to Alpha, with Alpha as LINK0) each carry their own supplier number. So the entries scatter across suppliers instead of sitting under the account being paid, which is custrecnum.

I'll choose by bsbstr: "Auto Deducted" keeps the bill's supplier, and anything else uses custrecnum. I'm not deriving the payer from the link fields here, because custrecnum already names the account the user chose. It is probably worth checking that custrecnum is always set on every non-auto path. A test should pay two linked bills together and confirm both 320-byte records carry "00002" at the account field.